Nothing in the test suite proves that the server itself refuses illegal piece moves. A client could bypass its own UI and send move requests for an opponent's piece, for squares off the board, or twice in a row, and we would not notice if the server accepted them. I want a test covering this, so that the server stays the authority on which moves are legal.

The existing game tests drive play through the harness and check boards with helpers like At and Harness.GameBoard. The client UI probably filters out bad moves before they are sent. So to test the server I have to skip the UI and send raw PieceMoveRequest messages with Harness.Call(alice, "Send", ...). I set up a four-player Bughouse game with StartGame. Then, as alice, I try four bad moves. I move bob's pawn from (0,6). I send alice's pawn from (1,1) to (9,3) and to (1,12), both of which look off the board. After one legal push to (1,2), I send a second request to (1,3), which should probably be refused because it is no longer her turn.

Checking for something that never happens is the hard part. The legal move acts as a marker. I pump until bob sees alice's pawn on (1,2), and the requests sent before it have probably been handled by then. The last request comes after the marker, so I wait another 500 ms before I assert. Then bob's pawn must still be on (0,6), and (1,3) and (9,3) must both be empty. I am also tightening the login test: it closes the client window and checks that the login form gets disposed.